The application's database connection is fixed in the code. Every form that reads or writes the escandallo database builds its own copy of the same SQL Server Express user-instance connection string. So the app only works on a machine with a local SQLEXPRESS instance. Pointing it at another server or database means editing and rebuilding many places. The connection should come from one place that can be changed in configuration. Separately, the saved window sizes restored from the registry should always fall within each form's allowed size limits.

Right now, every data-access method in this form hard-codes a verbatim connection string: .\SQLEXPRESS, AttachDbFilename=|DataDirectory|\escandallo.mdf, Integrated Security, a 30-second Connect Timeout and User Instance=True. The methods are the two INSERT paths into Table2, CargarGenero reading Table3, and Existe reading Table2. The other forms repeat the same literal, sometimes split across two concatenated lines. One form even carries a comment telling the reader to change every copy together. That comment is the real problem. Any change of server, instance or database location means hunting down every copy, and missing one leaves part of the app talking to the old database.

One way out is to hoist the literal into a shared constant or static helper class. That still bakes the value into the build, though. I would rather read it from the project's settings, Properties.Settings.Default.escandalloConnectionString. A connection-string setting lives in the application's config file, so it can be edited per installation without recompiling. The setting probably already exists in the settings designer, perhaps from a data source. I still need to check that it exists, that it has that exact name, and that its default value matches the current literal, so behaviour is unchanged where nothing is configured. Each call site then becomes a one-line read. The surrounding SqlConnection and SqlDataAdapter code stays as it is.

The same replacement has to happen in every form that builds the string. That includes the product list, the materials form, the report loaders, and whatever else constructs it. The outdated comments about the user instance and about changing every copy should be rewritten to point at the setting instead. I should search the whole project for "SQLEXPRESS" afterwards to make sure nothing is left behind.

While I'm in the load code, I also want to tighten the window-size restore. Today Width and Height come straight from Convert.ToInt16 on the registry value. A missing value reads as 0, and the code relies on the form's MinimumSize to correct it. I'll clamp explicitly with Math.Max against MinimumSize and Math.Min against MaximumSize, here and in the form whose comment already describes its minimum and maximum. One edge case needs care. In WinForms, a MaximumSize of 0 means "no limit", but Math.Min against 0 would collapse the value to 0. This form's comment only mentions a minimum of 650 by 500, so I must confirm it sets a nonzero MaximumSize before applying the clamp. Otherwise I should skip the upper bound when it is zero. Convert.ToInt16 also throws on values above 32767. That is unchanged, but worth keeping in mind.

Tests should cover several things. Every data path (inserts, Existe checks, the Table3 load, the report loads) should reach the database named by the setting, and changing the config value should redirect them without a rebuild. For sizing, I want restored dimensions checked for a missing registry value, a value below the minimum, a value above the maximum, and a value in range. In-range values should be kept exactly.